The one-shot guard flags across our Unity scripts have inconsistent, misspelled names. LevelComplete uses `Exectue`, and other classes use `Executer`, so their purpose is hard to read. Rename them to one clear, consistent name so the intent is obvious. Behaviour must not change.

In LevelComplete, a private bool `Exectue` starts true. `OnTriggerEnter2D` checks it together with the Player tag, runs the completion sequence (hiding buttons, calling `LevelUnlock`, activating `completeLevelUI`), and then sets it false so the sequence fires only once. The name is misspelled and does not say what the flag means. GoToCreditsScene and LevelSelector use the same pattern under `Executer`. I'm renaming all of them to `canExecute`, which reads as a condition at the check site. Switching to `enabled` or removing the collider would alter behaviour, and I only want the name fixed.

The field is private and not serialized, so no inspector data or scene files depend on its name. The only references are inside the class: the declaration, the check and the assignment. EnemyBoss gets the same kind of cleanup (`Player` to `playerObject`, `PLaySOund` to `soundPlayed`). Since this is a pure rename, a manual check that the level-complete trigger still fires exactly once per Player entry is enough.